The aim-sampling code in the recording class is hard to read because its per-sample state uses cryptic names. The accumulators are called _bMy, _bMp, _bOy, _bOp, the flags are _bFired and _bOn, the hundredths helper is C, and the scene-motor local in the start check is named ok. Anyone reviewing how mouse and non-mouse turning are measured has to reverse-engineer what each one means. I want these renamed to self-explanatory names. The recorded rows, the totals and the start conditions must come out exactly as they do now, because downstream tooling reads that data.

The recorder gathers each sample in a set of static fields. Each frame it adds the mouse-driven yaw and pitch into _bMy and _bMp. It adds the leftover turning into _bOy and _bOp: the yaw is wrapped through Mathf.DeltaAngle after the mouse and teleport amounts are taken away, and the pitch is a plain difference. _bFired records that a shot was taken in the sample, and _bOn records that the crosshair was on a player at some point. When the sample ends, a row goes out with the angles in hundredths of a degree through a helper called C. Then the sums are updated if the last shot is far enough back, and everything is reset. None of this logic is wrong. The only problem is that the names give no hint of it. "My" for mouse yaw and "O" for other are guesses a reader has to verify, and C could mean anything.

I'll rename along the lines of what each field actually holds. The mouse sums become _bucketMouseYaw and _bucketMousePitch, and the non-mouse sums become _bucketOtherYaw and _bucketOtherPitch. The flags become _bucketFired and _bucketOnPlayer, which matches the existing "bucket" wording in _bucketEnd and FrameSpots.Bucket. C becomes Hundredths, since the row code already carries a comment saying angles are written in hundredths of a degree. The local ok, which holds SceneMotor.Instance before the testMap check, becomes motor. I'm keeping the "bucket" prefix and not inventing a new term like "sample", because the file already uses bucket for exactly this period.

The edge cases come down to not changing behaviour while renaming. The reset in Begin and the reset at the end of each sample both use chained assignments that zero the four floats and clear the two flags. Those chains have to keep covering every field, so no value leaks from one sample into the next. The row has a fixed column order: time, mouse yaw, mouse pitch, other yaw, other pitch, fired, on-player, then When(). Consumers probably depend on that order, so the Append chain must keep it. Ms and Round stay as they are. The order "set _lastFired, then compare against RecoilBack" also stays unchanged, so a sample that contains a shot is still left out of the sums.

The fields and C are private static, so the renames should only reach this file. I'll still search the project for C( and the old field names to make sure nothing else calls them. The same cleanup is worth doing elsewhere while I'm here. In the Harmony patch setup, the loop variable prefix2 really holds an RPC method name, and the spawn point variable is p2. The playerInstances loops call each ClientInstance kv. In the window code, _both and _top are actually a width and a height, and there is a local called acts_r. The sort in LobbyState uses so and sp for its spectator flags, and the free camera has cam_t. All of these get names that say what they hold, and none of their logic changes.

As for testing, a rename should leave the recording output identical. The most useful check is to record a short match before and after and compare the rows. Each row should have the same columns in the same order, and values should be rounded the same way, so 1.234 degrees is still written as 123. The mouse and other totals should also match. A build is the main guard against a missed reference. A quick look at the spectator sort, the window clamping and the spawn wrapping would confirm those renames too.

The value here is readability for whoever next audits how the "other" turning is measured. It removes the need to keep a private glossary of two-letter names in your head.